The scale test class carries its own copies of helpers that the shared test environment (AiEnv) already provides. It has a private Pump loop that spins Application.DoEvents with a short sleep. Its settings-dialog test also builds its own Timer by hand to wait until the Km_ScaleSetting form opens, fill in txtPort and press OK. The same "wait for a modal window, then act on it" pattern is written out again in the folder-dialog helper. I want these tests to use the shared helpers, so the waiting and pumping logic lives in one place and new dialog tests can reuse it. The tests should behave the same as before.

Today the scale tests define a private static Pump(int ms) that loops on a Stopwatch, calling Application.DoEvents and sleeping 20 ms until the time is up. AiEnv already has a public Pump(int ms, Func<bool> until = null), so the private copy is redundant. The polling tests (PollingWeigh_OnReadsOffStops, UnInit_StopsPolling) can call AiEnv.Pump with the same millisecond values. Once nothing here uses the private Pump, the System.Diagnostics import is no longer needed either. I still need to check that AiEnv.Pump with no until argument runs for the full duration, as the private loop did, since the assertions depend on the polling having had time to write ShowWeight.

The bigger duplication is the "person" timer. Settings_DialogSavesToIni starts a 200 ms Timer that looks through Application.OpenForms for a Km_ScaleSetting, stops itself, sets txtPort and clicks btnOK. AiEnv.InForm and AiEnv.AnswerFolderDialog do the same thing, each with its own form match. I could have widened InForm to take a form type. But InForm always clicks btnOK itself, and the folder dialog clicks AcceptButton, so the only part that is truly shared is "find the first open form that matches, stop the timer, act on it". I'll pull that into AiEnv.WhenOpen(Func<Form,bool> match, Action<Form> person). InForm becomes WhenOpen for Km_WmAceSetting, with the person callback followed by the btnOK click. AnswerFolderDialog becomes WhenOpen matching a form that contains a TreeView. The settings test calls WhenOpen with f => f is Km_ScaleSetting and does its own txtPort and btnOK work inside the callback.

One edge case: the timer has to stop before person runs. PerformClick closes the modal, and that must not lead to the callback firing a second time. WhenOpen keeps the ordering the old timers used. The existing assertions cover the result: Run("设置") returns 1.0, and ScalePort becomes COM5 while ScaleType stays ZhiQi_PC. No new test is needed.